In GetVisibilityvalues, two local variables that hold tenant visibility settings have misspelled, hard-to-read names: AssmnetVisibilty and AssigmntViewvisibilty. They make the method harder to scan and search, and they invite further typos when someone edits this code. I want those two locals to have clear, correctly spelled names that say what they hold. Behaviour must not change. The JSON keys read from the tenant config, the role checks and every resulting visibility flag stay exactly as they are.

GetVisibilityvalues deserializes CommonUtil._strTenantConfigInfo and takes AppSettings.APP_OBJECT from it. It then reads several visibility nodes into dynamic locals. Each node's Value is cast to bool and combined with checks on UserTypeInJSON. Two of those locals carry garbled names, AssmnetVisibilty and AssigmntViewvisibilty. Each one is only a short-lived handle on a settings node, so the name should say which setting it is, not carry a misspelled echo of the property.

I'll rename them to assessmentSetting and assignmentViewSetting, in camelCase like a normal local. I'm deliberately leaving the JSON member names alone: AssessmentVisibilty, AssignmentViewVisibilty, NotificationsVisibilty, TeacherNotificationsVisibilty and visibilty. They are misspelled too, but they are resolved at runtime through dynamic binding against the tenant configuration. "Fixing" them would make the lookup fail, with no compile-time warning. The public properties AssessmentVisibility and AssignmentVisibility are already spelled correctly and probably are bound from views, so they stay as they are. I'm also leaving notificationvisibility and the remaining lines untouched to keep this change narrow.

Both variables are locals used only on the line right after their declaration, so nothing else in the project needs to change. The boolean expressions keep the same operands and the same role strings. A test should pin down the unchanged behaviour. With a config where the assessment visibilty Value is true and the user type is LEARNER, IND_USER or IND_LEARNER, AssessmentVisibility comes out true. With a TEACHER user type it comes out false. AssignmentVisibility is true only for LEARNER or IND_LEARNER when its Value is true, and false whenever that Value is false.